The data access layer still depends on the old GarnoTia.Data library and the Common.Common namespace. Many DAL classes, this project-people one included, have to be moved onto HFFramework.Data, which the rest of the codebase already uses. Until then the solution mixes two data libraries, and classes that still reference the retired namespaces will not compile once those assemblies are dropped. The Add, Update, Delete and Deletepeo methods here must keep running the same statements with the same parameters, backed by the framework the project is standardizing on.

Right now this class imports Common.Common and GarnoTia.Data. Add, Update, Delete and Deletepeo each build a GarnoTia.Data.QueryParameterCollection, fill it with named parameters and pass it to dal.ExecuteNonQuery. Other DAL files in PELVETRO already use HFFramework.Data, so this file is one of the holdouts on the retired library. The fix is to point its using directive and the fully qualified collection type at HFFramework.Data.

I keep the explicit HFFramework.Data.QueryParameterCollection qualification on the left-hand side. The using directive alone would resolve the type, but keeping the qualifier matches how sibling DAL files are written and keeps the edit a plain rename. I also drop the Common.Common import outright rather than swapping in HFFramework.Common. Sibling files are removing their HFFramework.Common imports too, which suggests nothing in these DAL classes needs that namespace. I still need to check that nothing in this file, getxmpeople_id for example, uses a type from it. The dal field comes from a base class. It presumably has to be an HFFramework.Data.DataAccess by now so that it accepts the new collection type. That is worth confirming, along with whether its Add(name, value, DbType) overload matches the old one exactly.

The other DAL classes still on GarnoTia get the same treatment, and leftover HFFramework.Common and HFFramework.Core imports elsewhere can go. Verification comes down to a clean build with the GarnoTia reference gone, plus a round-trip test on Add, Update, Delete and Deletepeo. The test should check that the USERID and projectid values and their DbTypes still bind to the same SQL parameters.